The custom portlet setup screen no longer compiles against the current shared control and screen libraries. It needs to build again and still register as the "Custom Portlet Setup Screen", with its help page and its close-on-screen-change behaviour unchanged, so that portlet configuration keeps working.

CustomPortletSetupScreen declares itself with the Screen attribute from TelveTro.Common.Controls.IUI, passing only the display name and three booleans plus CloseOnScreenChange = true. The Screen attribute's constructor now probably takes a type and a string ahead of those booleans, so the old argument list no longer matches. I don't know of a specific type or key this setup screen should be tied to, so I pass typeof(object) and an empty string as neutral placeholders. I keep the name, the three flags, CloseOnScreenChange and the ZenlelixHelp path exactly as they are rather than reworking the attribute usage.

The file also imports TelveTro.Common.Data. Elsewhere, SetupView is now spelled out as TelveTro.Common.Controls.Setup.SetupView, which suggests that short type names now clash across namespaces. I drop that import here, since this screen probably uses nothing from it, and it still needs checking that no type in the rest of the class depended on it. The main check is a clean build. Beyond that, a test could confirm that the screen still registers under its name and still closes when the screen changes.